Printing a list from the print preview numbers its pages wrong. The preview shows page 1, 2, …, but when the user prints from the preview, the page numbers in the header carry on from where the preview stopped. Every print run should number its pages from 1, so printed headers match the preview.

PD_PrintPage increments PageNo on each page and draws it into the header. An old comment claims Print resets PageNo to 0 before the preview, and that does happen once. But at the end of the last page only StartItem goes back to 0. PageNo keeps its final value. When the same document is rendered a second time, which is what printing from an open preview does, the page count continues from the previous run. The item counter is already reset at the point where e.HasMorePages becomes False. The simplest fix is to reset PageNo in the same place, so the document returns to a clean state after every complete run, whoever starts the next one. I also update the comment at the top of PD_PrintPage, because it should no longer credit Print with the reset.

For the test, the preview handler should render the document twice, standing in for the preview and then a print from it. It should keep the page images of both runs. Each page's header band, where date, page number and title sit, should then look the same in both runs, which pins down that the second run starts again at page 1.